On the listings page, a search that fails in the listing service leaves the page loading for ever. No load error appears and nothing can be retried. When someone types a search and changes it before the first one answers, the earlier search can come back last. Its rows then replace the results of the search that is now in the box. The page should show its usual load-failed message when a search fails. It should also always show the rows of the latest search, whatever order the answers arrive in.

When the search text changes, the subscription in ListingsPageViewModel resets CurrentPage to 1 and calls LoadData without awaiting it, because Subscribe takes a synchronous handler. LoadData calls Loaded(false), awaits GetAllListingsWithNoIncludeAsync and then the availability lookup, and assigns Listings. If the service throws, the exception is lost in the discarded task. Loaded never goes back to true and HasLoadError never turns on, so the page stays in loading. Nothing ties a load to the search that started it, so whichever load finishes last writes Listings, even a stale one.

For the failure I want the fire-and-forget call to go through WhileLoadingAsync, which the comment about the background load now names. I still need to check that it catches the exception, marks the page loaded and sets the localized "LoadFailed" text as LoadErrorText. That is the behaviour the page base should already provide, so I shouldn't add another try/catch inside LoadData.

For ordering, I considered cancelling the earlier request with a token. That would mean changing the service call, and it still leaves the availability step to race. A simpler guard is an int _loadVersion that LoadData increments at the start. After both awaits, it returns early if a newer load has started. Incrementing at the start means the initial awaited LoadData and the searches share one counter. An overtaken load also skips setting Listings. I must check that it doesn't leave the loading state stuck, since the newer load owns that state. The guard sits just before the assignment, so availability results for a stale search are also discarded.

The test drives the view model through a DispatchProxy for IListingAppService whose handler switches on the search text. "broken" returns a faulted task, "slow" returns a TaskCompletionSource that is held open, and anything else returns one row named after the search. It should check that "broken" ends with HasLoadError, IsLoaded and the localized text. Then "slow" is typed, then "fast", and "slow" is released after the "fast" rows arrive. The test should confirm that the only row is still "fast" and that no error is shown. Polling with RunJobs and short delays keeps it independent of exact timing. I also need the CytaVex.Domain using for the availability types.